The callback fields in PingModeManagerServices carry cryptic abbreviated names: _pAsCallback, _pCsCallback and _pUsCallback. The same goes for locals like pcp and pp in the fan-configuration getter. Sibling services such as CataServices use similar abbreviations. That makes it hard to tell at a glance which WCF callback channel is being checked, set or cleared, especially in the notification methods where two channels appear side by side. Please give these fields and locals descriptive names. Behaviour, the subscription logic and the notification paths must stay exactly as they are. This is a readability cleanup only.

Today PingModeManagerServices holds three per-session callback channels, one each for administration, configuration and usage. It names them _pAsCallback, _pCsCallback and _pUsCallback. Each is fetched lazily through GetWcfChannel in its Subscribe method. Each is cleared in its Unsubscribe method before the back-end unsubscribe call. OnServiceClosing checks each one to decide whether the matching back-end unsubscribe should run, and then nulls all three. The notify methods test the fields for null and then call through them. Some calls are wrapped in RunMethod. Others are in try/catch blocks that log and rethrow. The abbreviations don't help a reader. "pAs" and "pCs" differ by one letter, and NotifyPingTxConfigurationUpdated calls both back to back, so a mix-up there would be easy to miss in review.

I am renaming them to _administrationCallback, _configurationCallback and _usageCallback. They line up with the three back-end references _pingAdministration, _pingConfiguration and _pingUsage. I am dropping the "Service" part of the interface names to keep them short but still clear. In the fan-configuration getter, pcp becomes configurationProvider and pp becomes parameterProvider. The current names hide that one is an IPingConfigurationProvider view and the other an IParameterProviderDN view of the same object.

I won't restructure anything while I'm in here. One option would be to fold the three fields into a dictionary keyed by callback type. Another would be to pull the repeated lazy-fetch pattern into a helper. Either would change the shape of the code and risk subtle behaviour shifts, and this is meant to be a pure rename. The ordering inside UnsubscribePing* has to stay as it is: clear the channel first, then unsubscribe from the back end. The same holds in OnServiceClosing, where the null checks happen before the fields are cleared. The mixed error handling also stays untouched, RunMethod for some notifications and log-and-rethrow for others.

Edge cases are mostly about getting every occurrence. The fields are captured inside lambdas passed to RunMethod, and a stale name there would not compile, so the compiler catches misses. The bigger risk is a semantic slip: renaming a use of _pCsCallback to _administrationCallback, or the reverse. That would still compile and silently route notifications to the wrong client channel. So I will check each rename against the interface type it is declared with. The Tx configuration notification has to keep going to both the administration and the configuration channels. The Rx, transceiver-based and fan notifications go only to the configuration channel.

The same abbreviation habit shows up in other services, so I am applying the same treatment there. In CataServices, _tCsCallback becomes _trackerConfigurationCallback. The two subscriptions sharing that channel keep their existing keep-alive checks. In the class that queues UnRegisterReceiver_r on the thread pool, the captured tmp local becomes parameterProvider. It still has to be copied before _parameterProvider is nulled. Other services probably have similar names, and I'll search the project for the remaining cases.

Since no behaviour changes, tests should pin down what must not move. For each of the three channels, test these things: subscribing with a null channel returns false without calling the back end; unsubscribing clears the channel even when the back end returns false; a notification after unsubscribe reaches no client. For the Tx configuration notification, test that it reaches both administration and configuration subscribers and nothing else. For OnServiceClosing, test that it calls each back-end unsubscribe only for channels that were actually set.